During a backup job, the running folder count resets to zero each time a new item in the job starts. Progress readers therefore see the folder count drop mid-job. The count should keep climbing across the whole job. The job's final folder total must stay correct, with each folder counted once.

In the per-item loop, mFolderTotal is set to zero along with the other per-item counters. After the item finishes, its value is added into the job's folderTotal. The reset keeps the job sum correct, but anything that reads mFolderTotal during the run sees it fall back to zero at each item boundary. That is probably the progress display. The other counters (mListFilesBackedUp, mListBytesBackedUp, the error counters) are still reset per item, so I only change the folder one.

I plan to stop resetting mFolderTotal and record its value when the item starts. At the end of the item I add only the difference into folderTotal. The alternative is to keep a separate job-wide counter. That would mean touching every place that increments mFolderTotal, so taking the difference is the smaller change. If mFolderTotal is assigned anywhere else mid-job, that still needs a look. A test should run a job with several items and check two things: folderTotal equals the sum of folders across all items, and the live count never decreases between items.